Across the shape mapper classes (MapperTableRowSplit and its siblings), many methods store a value in a local such as result, res, clone, text, newPtr or tmp_0 only to return it on the next line. These temporaries add noise and make short methods look more involved than they are. They also hide the fact that many methods are plain delegations. I want these methods to return the expression directly, so the mappers are easier to read and review. Behaviour must not change: the same calls, made in the same order, with the same results and exceptions.

In MapperTableRowSplit, several small methods share the same shape. One is tryMap, which calls MappingWalker.map with a new ToplevelMapper. Others are the CellLinePtrs loop helper, the CellLinePtr overload of mapRow, MemberwiseClone, ToString, and the inner ToplevelMapper.tryMap. Each puts its final expression into a throwaway local and then returns that local. The local is never read again, never changed, and never used for anything else. The sibling mappers do the same with their own names for the local: res, lineOpt, newPtr, tmp_0, content, flag-derived booleans, and so on. So this is one cleanup applied to the whole mappers namespace, not a fix for one class.

The rewrite is mechanical: return the expression in place of the temporary. I have to keep the evaluation order the same. In MemberwiseClone, the ObjectImpl.clone(this) call stays as its own statement before base.MemberwiseClone() is returned. In the loop helper, the empty-bodied for loop that reassigns cellLines through cellLines.put stays exactly as it is. Only the trailing copy into a local goes away. I am tempted to rewrite that loop into a normal body, or to simplify expressions like (rowEnd > ixRE ? 1 : 0) != 0 in the sibling classes. I am deliberately holding back from both. That would mix refactoring with cleanup and make the review harder, so this pass only drops the redundant locals.

There is no edge case to worry about. Returning the expression is semantically identical to assigning it and then returning it, because no finally blocks or later uses depend on the local. Other mapper files in the namespace follow the same pattern and need the same treatment. The existing mapper tests should still pass unchanged. Row renumbering in mapRow, the result of tryMap, and the ToString output should stay exactly the same.